Several methods on the vessel onboard crew API client interface take loosely typed `object` parameters where the server endpoints expect specific contracts. These are `GetTransactionExtraInfo`, `SaveCrewPhysicalDetails` and `SubmitEarningDeductionDetail`. Because of this, callers can pass anything, mistakes only surface at runtime, and the interface tells nobody what each endpoint needs. The signatures should declare the real types: a string id for the transaction extra-info lookup, the physical-details contract, and the earning/deduction summary request. The compiler should then catch wrong arguments.

Today the interface declares `GetTransactionExtraInfo(object obaId, ...)`, `SaveCrewPhysicalDetails(object entity, ...)` and `SubmitEarningDeductionDetail(object entity, bool value, ...)`. The implementation forwards the id through `QueryString.Value(obaId)`. It posts the two entities with `PostAsJSon<bool, object>`. That works, but it hides the contract. Any value compiles, and a wrong shape only fails when the server rejects or misreads the JSON. Other methods nearby already use concrete types, for example `UpdateAppraisalFormMaintainer(AppraisalMaintainerFormDetail ...)`. So these are gaps, not a deliberate choice.

I will change the three signatures to `string obaId`, `OBPhysicalDetails entity` and `OBCrewEarningDeductionSummaryRequest entity`. Those contract types live in a namespace this file does not yet import, so I need to add `EvraTo.DataServices.Shared.Codes`. I could keep `object` and cast inside the implementation, but that keeps the problem in the public surface. Typing the interface is the point of the work. The implementing class must change in step: matching signatures, and `PostAsJSon<bool, OBPhysicalDetails>` and `PostAsJSon<bool, OBCrewEarningDeductionSummaryRequest>` for the body type. The routes and the `value` query parameter stay as they are. `SaveOBCrewAllotmentDetails` still takes `object`, and I am leaving it for now.

Every caller of these three methods still needs a check. Any that pass an anonymous object, a boxed id or a base type will stop compiling and need the proper type or a string. Serialization should be unchanged as long as callers already passed instances of these types. A test should confirm that the typed entities post to the same URLs with the same JSON bodies, and that `obaId` is still encoded into the query string.